The tutorial-start test for level 28 is unreliable. On that level any move is accepted, and a long cascade can win the level outright, because the fox needs a score of 30. When that happens the test keeps trying to play steps on a finished game. It also allows too little time for the lesson overlay to go away. The test should treat a won level as the end of the lesson and allow enough time for the overlay to clear, so that it passes deterministically.

For level 28 the test touches "any move" with a retry loop. It tries up to three listed moves through touchAnyMove(level, tries), which skips `index` entries of getAllPossibleMoves(). It stops once the move count drops. Each step waits for a still board with moves available and either an overlay or, after the first step, a shown step. It breaks only when no overlays remain. At the end it waits 600 ticks for the overlays to clear. The trouble is that on 28 a long cascade can win the level. The loop doesn't notice this: it keeps touching, and the 600-tick wait for the overlay to close after the game ends is probably too short.

I'll also break out of the step loop when level.manager.gameRunner.isGameEnd() is true, since a won level ends the lesson. The final wait goes up to 6000 ticks, which matches the per-step wait. The retry loop was there to cover a listed move that didn't swipe. I'll drop it and the index parameter, so touchAnyMove just plays the first possible move. Every step already asserts that the move count fell by one, so a move that fails to swipe shows up as "matched nothing" instead of being quietly skipped over. I'll also extend the comment so it explains why the game can end mid-lesson.

Edge cases to keep in mind are a reshuffle after a move, which is already handled by counting animation ends, and a win happening on the very last listed step. The test should pin down that every step on level 28 reduces the move count by one, and that the lesson overlay closes within the limit whether the level is won or not.